Several identifiers across the codebase are misspelled: a parameter named `callbakFuncName`, a method `GetMountInofos`, a class `ServiceExtentions`, and a property `MovedVertial`. These typos make the code harder to read and search. Each should use the correct English spelling, and behaviour should stay the same.

In this file, `MonitorElementPointer` takes a parameter spelled `callbakFuncName`. It forwards that parameter unchanged to the JS `monitorElementPointer` call, and only does so when `element.Id` is not null. The `MonitorElementTouch` method next to it already spells `callbackFuncName` correctly, so the pointer variant is just inconsistent. Renaming the parameter does nothing at runtime, because the JS function receives arguments by position. The only risk is a caller that passes the argument by name, so I still need to search for callers that do.

The other fixes are public names. `GetMountInofos` becomes `GetMountInfos` in the client, in the data-layer override that calls it, and in the `MountsAndCloudsTests` assertions. `ServiceExtentions` becomes `ServiceExtensions`. `MovedVertial` becomes `MovedVertical`. Any Razor or JS code that reads `MovedVertial` probably needs updating too, and I still need to check that. The existing mount tests, once they call the renamed method, pin down that the behaviour stays the same.